Two weaknesses in the Asx UI tests. If the thread hosting the main form dies before the form's handle exists, the test polls forever instead of failing. Also, the first clear click in the clear-notifications test produces notifications that nobody checks. Both should fail fast and visibly.

The setup starts the `main` thread and then loops, sleeping 10 ms each time, until `Application.OpenForms` contains a `LiveMainFormIP` whose handle is created. If that thread throws during startup, or exits before the form comes up, the loop never ends and the run hangs without saying why. I'll check `main.IsAlive` on every pass and assert it is true, so a dead thread fails right away. I prefer this over a timeout because it needs no guessed wait and points at the actual cause. It can still hang if the thread stays alive but never shows the form, and a timeout would be the only thing that catches that case.

In the clear test, the first `Open(0, 0, null, 1, 2)` is followed by `Click("cmnClear", 1)` with no assertion. Only the later click is checked. That test expects `ClVideoOffNty` and `ClAreaClearNty` from `Notifications(2)`. I'll assert that `Notifications(1)` is exactly `ClVideoOffNty` right after the first click. That pins down that clearing that layout sends a single video-off notification, and it also guards the count that the second check depends on.